When an EMJqAccordion sits inside a naming container such as a page Part, each item gets a "ContentDivId" attribute that does not match the item's rendered id. The attribute lacks the container prefix, so client script that looks up the item by that value cannot find it. The attribute should equal the item's actual rendered client id.

In EMJqAccordion's item-adding method, the item gets the ID "ContentDivId" plus ItemCount. The "ContentDivId" attribute is then set from item.ClientID, but this happens before the item is added to the accordion's Controls. At that moment the item has no naming-container parent, so ClientID is just the bare ID, for example "ContentDivId1". Once the item is rendered inside a Part with ID "part", its id becomes "part_ContentDivId1", and the attribute no longer matches. The fix is to read ClientID after this.Controls.Add(item), so the container prefix is included. I'll add a comment noting that the order matters.

The test I'll add puts an EMJqAccordion with ID "menu" inside a Part with ID "part" and adds one item. After rendering, it should find both an anchor with id "part_ContentDivId1" and a ContentDivId attribute with the same value. This follows the existing accordion test in this class, and I'll update the class summary so it covers both accordion menus.

AddSubItemContent probably needs the same check. I should look at whether it sets ContentDivId in the same way before attaching the item.